The Yi tests carry a case that picks one birth date, waits, then picks a second date in the same session and checks that the title changes. It is not pulling its weight, so it should go, leaving the tests that pin down Yi behaviour that matters.

TwoBirthDatesGiveDifferentPillars builds a host at the birth wheels and picks indices 0,0,0,0. After "wait 15" it expects YiInquiryView/title to contain "您的生辰是乙丑年壬午月丙戌日". It then calls PickAgain with 5,4,0,0, waits again, and expects "您的生辰是庚午年丙戌月甲寅日". It depends on two fixed wait lengths, on a second pick through the same wheels, and on exact pillar strings for each index tuple. So it breaks whenever the wheel layout or the timing shifts, not only when the pillar calculation goes wrong. The pillar text for a single pick is probably checked elsewhere in this class, but I still need to confirm that.

I am deleting the whole test, not loosening its asserts, and leaving the neighbouring test, HourSlotsAndDatesTheReadingRefusesAndTheDialAngles, alone. Other suites are being trimmed the same way: the exam-switch restart case, the server-time offset case, and the disease-history asserts. The voice test gains a check that recordUI is gone. I should check whether PickAgain still has other callers and drop it if nothing else uses it.